The calendar drop-down has three faults. Its selected, trailing, day and header styles all start out as the same blank style, so with no user styling those parts look alike. Each shown month is drawn and hit-tested against the wrong area instead of its header strip, so clicks on a month caption can miss. The minimum and maximum dates reach each month the wrong way round, so days outside the allowed range can be picked while valid ones are refused. Each month should show its proper default look, respond across its header, and honour the range.

Four style fields start from a parameterless `TimeLineFormatStyle`: `selectedFormatStyle`, `trailingFormatStyle`, `daysFormatStyle` and `headerFormatStyle`. Nothing gives them a distinct starting look, so an unstyled calendar has no visual difference between selected, trailing and ordinary days or the header. I will construct each one with its matching `PredefinedStyle` value: `Selected`, `Trailing`, `Days` and `Header`. `dayHeadersFormatStyle` and `monthBackgroundStyle` keep the parameterless constructor. Anything that resets or serializes these styles may compare against a default, so that still needs a look.

In the layout loop, each entry of `dtps` gets its shape bounds set to the header rectangle and then has `SetBounds` called with day sizes, side width, location and border. A shown month is drawn and hit-tested under its header. `SetBounds` is called after the shape bounds are set, so it probably overwrites them with the whole month block. I keep the first `SetShapeBounds` call in case `SetBounds` reads it. I build the header rectangle once and apply it again after `SetBounds`. That seems safer than reordering the calls or changing `SetBounds`, which other callers may rely on.

Where each month block is prepared, it receives `SetMaxDate(maxDate)` and `SetMinDate(minDate)`. In this calendar the fields are named the other way round: `maxDate` holds the lower limit and `minDate` the upper one. The blocks therefore get an inverted range. I will pass `maxDate` to `SetMinDate` and `minDate` to `SetMaxDate`, and add a comment saying so. Renaming the fields would touch far more code. Edge cases are a range that starts or ends inside a shown month, and the untouched `DateTime.MinValue`/`MaxValue` defaults.

This goes alongside the move of the drop-down calendar and month list into their own popup window, which replaces native reparenting that is missing under Mono. Tests should check three things. An unstyled calendar renders selected, trailing, day and header areas with their predefined styles. A click anywhere on a month caption hits that month after layout. With a min and max set, days outside the range are disabled in the first and last shown months, and days inside stay selectable.